Theme switching from the server never works. When the theme resource dictionary request succeeds, the callback ignores it and applies nothing. The theme is attempted only when the server reports NotFound. Removing old themes can also fail while the merged dictionaries are being changed. Separately, looking up a split resource string throws when it has too few parts. Themes should apply on a successful response, and resource lookups should not crash.

ReadThemeResourceDictionary_Callback checks for HttpStatusCode.NotFound before it applies the downloaded theme, and its comment says the same. That is inverted. A successful response falls into the no-theme trace branch, and the apply path only runs when there is nothing to apply. I'm changing the check to OK and fixing the comment. Inside the apply path, the loop over Application.Current.Resources.MergedDictionaries removes the dictionaries whose source contains ThemeBlue or ThemeLormelin. Removing from a collection while enumerating it will probably throw, so I'll iterate over a ToList() snapshot. I still need to confirm that System.Linq is imported in this file.

The "|" resource-string helper splits with RemoveEmptyEntries and indexes 1 or 0 based on useSecondString. Input such as "A|", or "B|" with the second string requested, leaves a single part. Input of only "|" leaves none, so the index is out of range. I'll clamp the index to the last part and return an empty string when there are no parts. The "|B" input now gives "B" for both flag values instead of throwing when the second string is requested. Tests should cover an OK response applying the theme and removing the old one, and the "|", "A|" and "A|B" cases for both flag values.